Saving personnel records, whether users or administrators, checks too little today. A new record is only checked for a unique ID. An edited record is only checked for a unique user/teach-type combination. Each save path should run the complete set of checks that applies to it, so that invalid or conflicting personnel data gets rejected.

Right now `Insert` calls `_exec.ValidateIdUnique(personnel)` and `Update` calls `_exec.ValidateUniqueUserTeachType(personnel)`. Each returns an error string, and a non-empty string is passed straight back to the caller. So each path runs exactly one narrow rule. An insert never checks the user/teach-type pairing, and an update runs only that one check. Adding more calls inline in this class would spread validation policy across the data-access layer. I would rather have one entry point per operation on `_exec`, named `ValidateInsert` and `ValidateUpdate`, each bundling whatever rules that operation needs.

The caller contract stays the same: an empty or null string means proceed, and anything else is returned unchanged. The `SchoolID` defaulting still happens after validation. The executor class has to gain these two methods, probably composing the existing checks. It is worth checking whether anything else still calls the old single-rule methods. Tests should pin down two things: an insert with a duplicate ID is still rejected, and an update that breaks user/teach-type uniqueness is still rejected.